During quick picking, the bin lookup puts up a "Loading... Please wait" lock screen. If the lookup call fails, for example from a network or service error, the screen stays locked and the user is stuck. The screen should always unlock once the lookup finishes, whether it succeeds or fails.

Right now the handler calls DesktopClient.LockScreen, awaits _service.BinLookup for the current warehouse, item and SO number, and then calls DesktopClient.UnlockScreen on the next line. If the awaited call throws, control never reaches the unlock, so the overlay stays up and the operator can't do anything else. I'll put the await in a try block and the unlock in a finally. That way the screen releases on both the success and the failure path, and the exception still propagates as it does today. I'm not adding a catch here because I don't know yet how errors should be shown to the user, and swallowing the exception would leave bins unset for the code that follows.

The bins variable has to be declared before the try so that bins.RecordList is still reachable afterwards. The compiler accepts that because, on a throw, we never get there. Other LockScreen call sites probably have the same weakness and are worth a look, but I'm keeping this change to this one handler. A test should make BinLookup throw and check that UnlockScreen still runs. It should also check that the normal path still unlocks the screen before the bin list is processed.